On the level-two column edit page, the value read from the "lanmu1id" query string is stored in a local variable named `lanmu2id`. The page appears to work, but the name suggests the wrong id, which is misleading. I want the naming to match the value so readers aren't confused about which column level is being queried.

In `Page_Load`, the page reads `Request.QueryString["lanmu1id"]` into a local named `lanmu2id`, then binds that same value to the `@lanmu1id` SQL parameter, falling back to an empty string when it is null. The behavior is consistent. Only the variable name is wrong: it says level-two id while holding the parent level-one id. That invites someone to "fix" it by switching the query string key or the parameter, which would break the lookup.

I am renaming the local to `lanmu1id` and updating its one use in the parameter binding. I am not changing the query string key, the parameter name or the `?? ""` fallback, so runtime behavior stays identical. This fits the small readability cleanups elsewhere, such as dropping redundant `.ToString()` calls on `TextBox.Text` and renaming `yayanz`. A test only needs to confirm that a given `lanmu1id` query value still reaches `@lanmu1id` and that a missing value still binds an empty string.